The on-screen keypad handlers simulate key presses by calling keybd_event with a bare literal 2 as the key-up flag. Readers have to know that 2 means "release". The calls should state their intent in a readable way, consistently across the inventory and member views.

Several views feed simulated keystrokes into whichever control has focus. In this file that is txtCode. Each call to PosPub.keybd_event sends a press with flags 0 and then a release with flags 2. The 2 is the Win32 key-up flag, but it appears as an unexplained number. The nearby comments have to say "flag 2 is key-up" to make it readable. The same pattern repeats in the inventory and member views, in some places through the fully qualified Common.PosPublic.PosPub.

I would give the value a name on PosPub, as KEYEVENTF_KEYUP next to the keybd_event declaration. Then every call site refers to it. That beats adding more comments or a local constant in each view, because the meaning sits beside the native signature. Behaviour must not change: the constant has to equal 2 and keep the type keybd_event's flags parameter expects. The byte casts, the press calls with 0, and the caret handling stay as they are. A test should check that the constant's value is 2. A quick manual check should show that keypad digits still land in txtCode without repeating. The press calls with 0 could get a similar named constant later.